Order export and file handling build paths with hard-coded backslashes, so on Linux or macOS the XML files get the wrong names or land in the wrong folders. Generated files should go into the configured target folder on whatever system the program runs.

The Mjam conversion names its output file by joining targetFolder, a literal backslash, the orderKey and ".xml". IsInsideFolder also appends a literal backslash before calling GetFullPath. On Windows this works. On other systems the backslash is an ordinary filename character, not a separator, so the file ends up as "folder\4711.xml" beside the intended folder. The base path in IsInsideFolder no longer ends in the real separator either, so it gets another one appended and probably no longer matches what the file resolves to. The same literal turns up in the Foodora and Delivery Hero converters, the JSON-to-XML converter, the confirm module and the "\in\" → "\ok\"/"\nok\" renaming in the Brada/Vik extractor. All of them need the same fix.

I could use Path.Combine here, but the extractor matches and replaces whole segments like "\in\", which Path.Combine cannot express. So I'm adding one small FolderUtil helper that swaps the Windows separator in a literal for Path.DirectorySeparatorChar. Literals stay readable, and on Windows the output is unchanged. A test should show that on Linux order key 4711 writes targetFolder/4711.xml, and that IsInsideFolder still accepts it. It should also show that a key which resolves outside targetFolder is still rejected, and that Windows paths come out as before.